In the EntregarConjuro script, the field holding the spell's starting position is named `auxiliar`, which says nothing about its purpose. Readers have to rely on the comment to understand it. It should carry a descriptive name so the spell-reset logic reads clearly.

Right now Start caches the spell's initial position from conjuro_Transform into the private field `auxiliar`. At the end of the delivery logic, the script writes that value back to conjuro_Transform.position to return the spell to where it began. The behaviour is correct, but the name "auxiliar" sounds like a scratch variable. Only the comments at its declaration, its assignment and its reset explain that it is the original position. I'll rename it to posicionOriginal, which matches that comment and keeps the Spanish naming used in the rest of the class.

The field is private, so I only need to update its three occurrences here: the declaration, the assignment in Start and the reset at the end. Because it is not serialized, Unity has no stored inspector data tied to the old name, and no other script can reference it. Nothing about runtime behaviour changes. A quick play test should confirm the spell still snaps back to its starting position after delivery, and the code should compile with no leftover references.